When the save list is refreshed after the last save slot has been deleted, or whenever there are no saves left, the old save entries stay on screen. The list should always show only the slots that currently exist, so that nothing offers to load a save that is gone.

The refresh routine reads the slots with SaveManager.ListSlots into _slotsData. If that comes back null or empty, it hides DescriptionCanvas and returns early. The loop that destroys the existing SaveEntries objects only runs later, after that return. So in the empty case the previously instantiated entries are never destroyed. After a player deletes their only save, its entry stays visible and can still be clicked.

The simplest fix is to move the teardown of SaveEntries before the ListSlots call, so every path clears the old objects first. I keep the null check on the list and the per-item check, since entries may already have been destroyed. SaveEntries.Clear() still runs only on the non-empty path, which leaves destroyed references in the list when it is empty. A later refresh copes with that because of the per-item check, but clearing there too would be tidier, and I should look at whether anything else reads SaveEntries. A test should delete every slot, refresh, and check that no entry objects remain.